The test that collects proper names from the panel data and route files still reads routes from the old "003_GarvoRia/Resources/Routes" location. Now that the project folder is called "GarvoRia", the test should read from the current route directory so it keeps checking real data.

This test splits the word pairs in JezykSlownikEn.Pary into English and Polish words. It then builds a list of names from two sources: the JSON files under stubs/Panel/data, and every file in the Routes directory resolved through Gra.Repo. For the routes it still passes "003_GarvoRia/Resources/Routes". The project directory probably no longer carries the numeric prefix, so that path points at a location that is gone. Directory.GetFiles will throw on a missing directory, and the names the test should be checking never get read.

The fix is to point the second source at "GarvoRia/Resources/Routes" and leave the regex, the case variants and the ordering alone. I could make the test search for the route folder in some more general way, but the first source already uses a plain repo-relative path through Gra.Repo, so a literal path is consistent. Other references to the old folder name elsewhere still need a look, since they probably move along with this one. The test should then run against the real route files.